Two office features have no tests that drive them the way a user does, with the real mouse and keyboard. The first is the "My Tasks" window: clicking a task's text, pressing Escape and then Delete should ask "¿Desea Marcar la Tarea como Realizada?" and mark the task as done. The second is the word processor: text typed into it and saved should produce a genuine Office Open XML .docx, and that file should reopen with the same text. Without such tests, regressions in either interaction or in the file format go unnoticed.

The reports test class already covers tasks and the office tools. The Tareas tests check the realizada count, and the J174 test exercises the spreadsheet and word processor from the ribbon. Neither goes through real input. Nothing proves that a click on a task cell, followed by Escape and Delete, reaches the confirmation and the update. Nothing proves that the typed document ends up as a .docx on disk. So I'm adding two facts that use the existing helpers: Clic, Teclas, Escribir, Cinta, BotonVentana, Contestar and Filas.

For the task test, I insert a pending task with a fixed numID of 9602 and a recognisable text, "Llamar al montador". I also arm Contestar(DialogResult.Yes) so the confirmation box is answered and its text lands in lstMensajes. frmTareas is probably shown modally from the btiTareas ribbon button, because Cinta blocks while it is open. That means the interaction has to run from a Timer, the same pattern as the other modal tests. I add the timer to lstTemporizadores so cleanup stops it if the test fails.

On the first tick that finds a visible form named frmTareas, I locate GridTareas through Rejilla and find the column whose header is "Tarea" and the row whose value is the inserted text. I click inside that cell's display rectangle, a few pixels in and vertically centred, because the point is to hit the cell text and open its in-place editor. Then I send Escape and Delete to the grid. Escape leaves the editor, so Delete goes to the grid's handler and not to the editor. After that, the timer waits 30 more ticks and then closes the form, which lets Cinta return. The assertions check that the confirmation text was seen and that bolRealizada is true for 9602. Reading the database rather than the grid pins down that the handler really persists the change.

For the document test, I build a unique temporary folder, using a GUID so parallel or repeated runs don't collide, and point at carta.docx inside it. I open the word processor with btnProcesadorTexto and take the last MDI child. I reach its RichEditControl1 through the ctlProcesadorTexto control, click into it, type "CARTA", and let events settle with Esperar. BotonVentana with "Guardar" and the path answers the save dialog.

To show the file is really Office Open XML and not some other format with a .docx name, I open it as a zip and read word/document.xml, expecting the run text ">CARTA<". A failed zip open or a missing entry fails the test, which is what I want. Then I reopen the file through objSuite.ProcesadorTexto, passing the path and True, and assert that the newest MDI child's rich text is exactly "CARTA", so a round trip that loses or decorates the text also fails.

One edge case is the Tareas grid containing other rows from earlier tests. That is why I search by text and don't use a fixed row index. Another is the temp .docx being left behind; it lives in its own folder, so it cannot break other tests. If the grid or the focus handling does not route Delete as expected, this test is what will expose it.